The character buffer used across the library has methods whose names say nothing about what they do. Appending, reading the text out, clearing and checking the length all go through cryptic one- or two-letter calls. The same is true of the name/value pair and header entry accessors. This makes code like the markup reader's entity handling hard to read and review, because it is not obvious which call appends and which resets. Every caller should use descriptive names matching the other string helpers in the project, with behaviour left exactly as it is.

In the markup reader, entity handling goes through a CharBuffer. DecodeBuiltinEntity writes decoded characters with PO. ExpandEntity checks whether anything was decoded with v() == 0 and returns the buffer through M(). The attribute-value states reset entityValue with D(0) before collecting into it. ResolveEntity reads the value with M(), hands it to the sink, then clears the buffer with D(0) and refills it with PO. To follow any of this, the reader has to already know that PO means append, M means get the text, D means set the length and v means get the length. Nothing in the names says so.

Other helpers in the project already use descriptive names. Nearby code calls Append, GetText, Trim and RemoveStart on its string builders, so CharBuffer is the odd one out. The fix is to rename the four methods to Append, GetText, SetLength and GetLength and update every caller. I prefer a straight rename over adding aliases next to the old names. Aliases would leave two spellings of each operation in use, and the unclear one would keep turning up in new code. The same reasoning applies to NameValuePair's b and n, which become GetName and GetValue. HeaderEntry2's p, Ps and PP become SetName, SetValue and AppendValue. Those show up in the storage clients' query-string and header code.

PO has at least a char overload and a string overload, and Append has to keep both. In DecodeBuiltinEntity the numeric entity results are cast with (char) before being appended. That cast must still pick the char overload and not a numeric one, or "&#60;" would come out as digits. Append takes the single quote, double quote, '&' and the terminator as chars, and the entity name and expansions as strings. Each call should land on the same overload as before. I also have to rename only the CharBuffer methods. The TLS description code calls reader.D() and reader.n() on a different reader type, and those stay as they are. Calls like ByteArrayHelper.po, ByteArrayHelper.pR and eventSink.yu are also outside this rename, even though their names are just as unclear.

Behaviour must not move at all. ExpandEntity still falls back to "&" plus the name, adding ';' only when that was the terminator. GetCurrentText still appends the pending tail only when tokenStart < tokenEnd. The quoted and unquoted attribute paths still reset the buffer only when they set hasEntityValue.

Beyond this file, the cipher suite and TLS version descriptions build their text through the same buffer, and they clear it on failure so they return an empty string. The storage clients walk query parameters and response headers through the pair accessors. The continued-header path appends a space and then the trimmed line. Other callers probably exist elsewhere, and the build will catch any I miss, since the old names disappear.

Tests should pin the observable results. The five built-in entities should decode. Decimal and hex character references should decode as single characters, not digit strings. An unknown entity should be kept as written, with ';' only when it actually terminated the entity. Attribute values mixing literal text and entities should work in unquoted, single-quoted and double-quoted forms. A sink should be able to replace an entity's value through ResolveEntity. Header parsing with continuation lines and query-string rebuilding should produce the same output as before.